When a channel is requested on a side that a newly created communication device does not offer, the device is removed from the cache but left open and undisposed. That leaks the device's resources. The freshly created device should be fully released before the error is reported.

Right now, when `communicationDevice.AvailableChannelSides` does not contain `channelId.Side`, the code removes the device from `Devices` under `CacheLock`, but only when `isNewDevice` is true. It then throws a `CommunicationTypeException`. The comment says plainly that the removed device is not closed or disposed. So a device opened only for this call is dropped from the cache while still holding whatever it acquired, and nothing else holds a reference that could release it later. A device that was already cached has to stay untouched, because other users still rely on it.

Inside the same `isNewDevice` branch, after the removal and outside the lock, I'll call `Close()` and then `Dispose()`. `Close()` goes in a swallowing try/catch. A failure while closing must not hide the "No such side" exception the caller should see, and it must not stop `Dispose()` from running. I'll also update the comment. A test should check that a new device with an unsupported side ends up closed, disposed and uncached, that the thrown exception is still `CommunicationTypeException`, and that an already-cached device is left alone.